The capture service code carries spelling mistakes in names people read and search for. The nested connection-details type on the connection manager is spelled "Detials". The database context variable in the download and upload loops is called "Contetxo" instead of "Contexto". These typos make the code harder to search, review and extend, and new code tends to copy the wrong spelling. I want the names spelled correctly everywhere they appear, with no change to how XMLs are sent, imported or committed.

Right now the download sender takes the first entry of `EndpointConnection.Connections.Values` as a `ConnectionManager.ClientConnectionDetials` and logs an error if there is none. It then opens a `VELVATIXEntityModel` named `Contetxo`. Inside a loop it begins a transaction on it, loads the oldest `ERPM_DOWNLOAD` row with `ENVIADO == "N"` for the endpoint, sets `ENVIADO = "S"` and calls `SaveChanges`. The upload processor follows the same pattern with `ERPM_UPLOAD` and `IMPORTADO`, also through a `Contetxo` variable. Nothing is broken at runtime. The names are simply misspelled.

I'd rather rename the type outright than keep the old spelling alive through an alias or a derived class. A second name would just spread the confusion. The type rename has to reach its declaration in the connection manager and every reference in the project. The compiler catches code references, but if anything finds the type by name through reflection, serialization or logging, that probably still needs a look. The context variable is local to each method, so renaming it in the download and upload loops touches nothing outside those methods. While I'm in the upload `finally` block, the `((IDisposable)Transacao).Dispose()` cast is unnecessary, because the transaction can be disposed directly. That leaves behaviour unchanged.

Because this is a pure rename, the main check is that the solution builds with no remaining references to the old spellings. Any existing tests around the send and import loops should pass untouched. If I add one, it should confirm that a pending download row still ends up marked `ENVIADO = "S"`, and that a missing endpoint connection still hits the error path.